The studio host cannot reach the termbase manager. It does not load the terminology or termbase-manager features, so a user cannot open, list, create, remove, import into or export from a file-based termbase, or view one, through the host. The host should bring these features up fully, with the shared services they rely on registered, so these termbase jobs work end to end.

Right now the host builds a module list with the platform module and the three TellMe modules. It registers each module's types into the container. Then it publishes the message, help and event-aggregator services on GlobalServices.Context and runs the remaining per-module step. Neither the terminology module nor the termbase manager module is in the list, so nothing can resolve ITermbaseManagementService, the import/export job view models or the create-termbase launcher. I need to add both modules. The terminology module goes right after PlatformModule, because the termbase manager probably builds on its types. The termbase manager module goes at the end.

The termbase code probably also asks GlobalServices for exception handling and jobs, so I register IExceptionHandlingService and IJobService alongside the existing three. Some modules expose types to plugins. For those I pick out the ones implementing IPublicExporterModule and call RegisterPublicTypes with the container and the resolved IPluginContainer. This happens after the global services are published and before the remaining per-module loop. I still need to check that the container actually provides IPluginContainer, IExceptionHandlingService and IJobService. A test should resolve ITermbaseManagementService, then open a termbase and list it without errors.